FlightPilotViewModel writes its log entries under FlightBookingViewModel's category, because it takes a logger typed for the booking view model. Its log output should appear under its own category, so that filtering and reading logs per view model works and pilot-screen messages are not mistaken for booking-screen ones.

Right now FlightPilotViewModel stores an ILogger<FlightBookingViewModel> in its logger field and asks for the same type in its constructor. The generic argument sets the log category, so everything this view model logs is tagged as coming from FlightBookingViewModel. This is probably a copy-paste slip from the booking view model. It doesn't break anything at runtime, since the DI container supplies whatever closed generic logger is requested. It just mislabels output, which makes category-based filtering misleading.

The fix is to change both the field and the constructor parameter to ILogger<FlightPilotViewModel>. Changing only one of them wouldn't compile, because the constructor assigns the parameter to the field. Anywhere that builds this view model by hand, such as tests, design-time data or factories, needs checking, because a booking-typed logger passed there would no longer fit. A test could check that the resolved logger's category name matches FlightPilotViewModel.